The launcher window keeps its `SubscriptionSession` in a field called `licenseSession`. The same object also serves update checks and downloads, so the name fits poorly. I want the field renamed everywhere in `LauncherWindow` with no change in behaviour.

In the update-check path, the window calls `licenseSession.Client.GetUpdateAsync("app", null, token)` and, when an update is needed, `licenseSession.Client.DownloadAsync` into a temp file before handing that file to `InstallAsync`. The field is readonly and is set once in the constructor from `session ?? ClientLicense.Session`. `LauncherWindow` is partial, so references are spread across several files. These include `EnsureSessionAsync`, the hash-checked lookup in `InstallAsync`, `SetBusy`, `UpdateUi` and its doc comment, `OnLicenseClicked` through `this.Window`, and the rollback path through `Window`. Every code reference among them has to move to `session2` together, or the build breaks.

I'm doing a plain rename rather than adding a forwarding property, because a forwarding property would leave two names for one object. One thing to watch is that `LaunchState` gets the raw constructor argument as `session`, which may be null, not the fallback. The rename must not merge the two. A test should check that when no session is passed, the update check still uses `ClientLicense.Session`, and that button enabling still follows `Configured`.